The PageHelper coordinate-conversion methods have names that say nothing about what they do: BuildNode, DisconnectDockingPane, ShowTemplate and DisableActivator. Callers in redaction, annotations and content extraction cannot tell which direction a call converts. The methods should have names that state the conversion direction between visual and page coordinates, so that the code reads correctly and is easy to review.

The redactor converts each queued visual rectangle to a page rectangle with PageHelper.BuildNode. When it paints, it converts the stored areas back to visual rectangles with PageHelper.DisconnectDockingPane before calling DrawRectangle. The comments already describe visual-to-page and page-to-visual conversion, but the method names hide that direction. ShowTemplate and DisableActivator do the same jobs for points. I am renaming these to VisualToPage and PageToVisual. The rectangle and point overloads share those two names, so the direction is the only thing a reader has to pick.

This is a rename only, and the arguments at each call site stay the same. Every caller has to move together: the redactor, the annotation rectangle and vertex/ink setters, and the content parser's corner mapping. DisconnectEditor, which works on resources, also gets a descriptive name (EmbedFontSubsets). Other references, for example context.DisconnectDockingPane, probably still need a look. Existing tests should pass unchanged. A useful check is that a rectangle sent through VisualToPage and then PageToVisual comes back the same on a rotated page.